GlobalStorage fills its own sprite arrays with blank placeholder sprites every time it wakes up. That art belongs to the scene, not to the game code. Because this happens on wake, it also overwrites any sprites the scene has already assigned. The scene setup should provide these arrays, with the same names and counts the game indexes. GlobalStorage should only register itself and build the board. Separately, the single-line for loops in the board-building code should use braced bodies so they match the rest of the codebase. This is a style fix and should not change behaviour.

Right now Awake sets `instance`, then calls `MakeSprites` and then `MakeBoard`. `MakeSprites` fills eight arrays with new Sprites through `BlankSprites`, each named with a prefix plus a 1-based index. The counts are four each for the board, dice holder, offline dice holder, emoji button and chat button arrays, six for dice faces, and eight each for the dice roll and play button chip arrays. The trouble is that a runtime component is inventing its own art. Anything assigned to those fields before Awake runs gets replaced, so real sprites on a serialized object would never survive.

The scene-building code already supplies other placeholder art, such as the emoji sprites for ChatManager. I'll move this there too: right after every root component is added, a single step assigns the eight GlobalStorage arrays using a shared helper with the same names, counts and 1-based numbering. The same step can also give EditProfileManager its avatars. I considered keeping a fallback in Awake that fills an array only when it's empty. I'm rejecting it, because it would still let the component quietly make up art and hide a scene that forgot to wire it. Once the scene owns this, `MakeSprites` and `BlankSprites` can go, and Awake is left with `instance = this` and `MakeBoard()`.

One edge case worries me. Awake on each component fires during `AddComponent`, so it runs before the scene assigns the arrays. If any other component's Awake, or GlobalStorage's own `MakeBoard`, reads these sprite arrays, it would now find them null. `MakeBoard` appears to work only with grid positions, but I still need to check the other Awake and OnEnable methods for early sprite access. The counts also have to stay at least as large as the highest index the game uses, so I'm keeping them identical.

The loop rewrite in `MakeBoard` only adds braces. Each loop keeps its bounds and direction, and the single adds between the loops stay in the same places, so the track for seat 0 should come out in exactly the same order and length. A test should build the scene and check that each GlobalStorage array has its expected length and its names run from `_1` to the count. It should confirm that constructing GlobalStorage alone leaves the arrays untouched, and that the track sequence matches what it was before the rewrite.